The BOM proxy test only checks that the LaesAnsoegningOversigt request serializes to the expected wrapped SOAP body. It builds the message by hand through the contract description, never touching the generated client. So it cannot show that the client actually sends that body, or that it reads the result the service returns. The test should drive the real SagsbehandlingServiceClient against a canned SOAP 1.2 response and check both directions: the request body the service would read, and the returned indsendelse ids. A broken request or a lost response would then fail the test.

Today the test looks up the LaesAnsoegningOversigt operation through ContractDescription.GetContract and asserts that it carries an XmlSerializerOperationBehavior. It then builds a TypedMessageConverter with XmlSerializerFormatAttribute, turns a LaesAnsoegningOversigtRequest into a Soap12WSAddressing10 message and writes it into an XDocument. The assertions cover the body element name, fraDato, kommuneCvr, the sagOmraadeKoder array item in the Arrays namespace, and xsi:nil on sagTypeKoder. This mimics what WCF's client does but does not go through it. If the generated client's proxy setup or its reply handling differed from my reconstruction, the test would still pass. It also never exercises the response path, where a wrapper or namespace mismatch usually shows up as an empty result, not an error.

I want to run the actual SagsbehandlingServiceClient. The LocalServer helper in PrivaVia.Tests.Web already records the last request body and answers with a content type and body I supply. I point the client at it with a CustomBinding that mirrors the service's message version: TextMessageEncodingBindingElement with Soap12WSAddressing10 and UTF8, over a plain HttpTransportBindingElement. The real endpoint is certificate-secured, and that part is not under test here. The address is server.BaseUrl plus "SagsbehandlingV7.svc".

The canned reply has to satisfy WCF on the way back. It is a SOAP 1.2 envelope with an a:Action header marked mustUnderstand. The action is the service namespace plus "/ISagsbehandlingService/LaesAnsoegningOversigtResponse", and the content type is "application/soap+xml; charset=utf-8". The body holds LaesAnsoegningOversigtResponse in the service namespace, wrapping LaesAnsoegningOversigtResult with two indsendelseId elements, A-1 and A-2. If the action or namespace is off, the client should throw or come back empty, and the id assertion guards against that. I am inferring that the result elements are named indsendelseId from the contract. If the deserializer expected another name, the equality check against A-1 and A-2 would fail, which is what I want.

Because the namespace is now interpolated into strings, I turn Service from a static XNamespace into a const string. The element lookups then use XName.Get(local, Service) instead of the + operator. Arrays stays an XNamespace. The System.ServiceModel.Description using goes away, and the Tests.Web using comes in for LocalServer.

The request-side assertions stay as they were, now taken from server.LastBody. I parse it, take the last child of the envelope root (the Body), and its single child must be LaesAnsoegningOversigt in the service namespace. Its children must hold the 2024-01-01T00:00:00 date, the CVR, the BYG array entry and the nil sagTypeKoder. The call passes null for sagTypeKoder, so the nil check still means the serializer writes an explicit nil instead of omitting the element. The service relies on that shape.

The server sits in a using block so its listener is released even when an assertion fails. The test name should say both halves: the request goes out as the wrapped body, and the ids come back. The old XmlSerializerOperationBehavior check is no longer needed, because a live round trip through the client proves the format the client really uses.